The backtest result's 損益記錄 window does not match its trades. It gets one record for every trade, so an opening trade shows a zero gain and a closing trade shows a separate record. Trade lines therefore point at the wrong records. It should hold one record per open and its close, carrying that pair's realized gain, with a final record for a lone open. Two related problems also need fixing. Closing an older result window should not clear the indicator slot that a newer result still uses. A chart on kcInd 0 should build its source from its own day's ticks, not the main window's.

Right now the backtest routine walks btt(4) and builds one record per contract. It adds each trade's gain g to realized, and for every trade it appends a line to gains in the form "[mode:date:product:…:買/賣] gain: 0,g,0,0". An opening trade adds its price to opens and has g = 0. A trade on the opposite side closes the oldest open contract and carries the gain. So 損益記錄 gets as many records as there are trades, and half of them are zero. The trade-line mapping (probably setCrossPosNdraw) sends trade line n to record n \ 2, so it expects one record per pair. With the current data that lookup lands on the wrong records and the wrong gains.

I'll keep a running pg alongside realized and build the header gh on every trade. The gain line is written only when recs.Count becomes even, and pg is then reset. Each record therefore sums the gains of an open and its close, and its header is the closing trade's. A count of records that can't be paired doesn't work here, because the viewer's n \ 2 rule treats even n as the trade before the gain and odd n as the trade after it. After the loop, if recs.Count is odd, I add one more line with the last header and whatever pg is left, so the trailing open still has a record that n \ 2 can reach. Pairing by count assumes trades alternate open and close. Each record is one contract, and an opposite side closes one, so that seems right for the single-contract case. I'll make a note to check the multi-contract case. The tdata gain line, with recs.Count and realized, doesn't change.

The second issue is the FormClosed handler. It always resets kcLayout(0).IndicatorInd(j) and IndiPara(j). If a second backtest has opened a newer result that reuses slot j, closing the older window wipes the newer one's indicator. UserFuncM.sdpr already points at the newest result, so I'll clear the slot only when UserFuncM.sdpr Is res. That's simpler than tracking who owns each slot.

The third issue is in building a KSrc. When skc.dTind equals dTselectedInd, the code swaps in mainForm.dFVArray and dFVArealInd. That is right for a chart that follows the replay. The chart at kcInd 0, though, holds a picked day with its own skc.dFVArray. It can share the selected index with the main window and still get the main window's ticks, which are only partly reached. I'll add skc.kcInd <> 0 to the condition so kcInd 0 keeps its own array and real index.

For edge cases: with no trades, gains stays empty and no trailing line is written, since the count is 0. With one open and no close, there is one record with gain 0. pg is a Single declared next to realized, and gh is initialised to "" so the trailing write is well defined.

The test should use both a buy cross and a sell cross, so that the records have both sides. It should then check three things. First, phdata length equals (recs.Length + 1) \ 2. Second, the first record's gain equals the close price minus the open price, times the point value and signed by the opening side; for this product the point value is 200. Third, every record stays on the picked date instead of all being buys.